When a game template data file fails to download, the client never hears that the template round ended. It sits waiting for the "template loaded" notification and never reaches the login screen. The same stall occurs when a round turns out to have nothing to download. In both cases the client should be told the round did not succeed, so startup can go on with the template data it already has. Separately, pending-file tracking should only clear the exact file that finished, not any entry whose name appears inside the saved path.

Today the module subscribes only to `EventId.HttpFileLoadCompleted`. In that handler everything hangs off `info.sucess`. A failed download dispatches nothing, so `EventId.GameTemplateLoaded` is never raised for that round. Anything waiting on it, probably the startup flow that leads to the login button, stalls. The loader also raises `LocalMessageType.HttpFileLoaderFailed` carrying a `HttpFileLoaderInfo`, and this module ignores it. That event is where I want to react. I'll subscribe to it too. When the info's type is `HttpFileLoaderInfoType.GameTemplateData`, I'll dispatch `GameTemplateLoaded` with `false`. The failed name stays in `m_waitDownloadFileNames`, so that round never counts as fully downloaded and never swaps in partial data. The `false` only tells listeners to carry on with what is already local. Whether the completed-with-false branch can still fire on its own for these downloads needs a look. This change only covers the failure event.

The second stall is in `GenerateDownloadList`. If the md5 comparison yields nothing to fetch, no download starts and no completion ever arrives, so again nothing reports back. After the queueing loop I'll check whether `m_waitDownloadFileNames` is empty and dispatch `GameTemplateLoaded` with `false` if so. The list is also never cleared at the start of a round, so a leftover name from an earlier failed round would block the next one forever. That also means the emptiness check would be meaningless. Clearing it first fixes both.

`IsDownloadAll` matches with `localPath.IndexOf(name) != -1` and removes only the first hit. A name that is a substring of another name, or of a directory in the path, can clear the wrong entry. That leaves the real one pending or finishes a round early. I'll compare the whole path instead, `m_TempDataDirPath` plus `Path.DirectorySeparatorChar` plus the name. This assumes save paths are built exactly that way when downloads are queued, which I should confirm in the queueing code, because a separator mismatch would make nothing ever match. The doc comment and the trailing comment about returning true when nothing is pending need updating to match.

I'm not adding a retry here or treating failure as a silent success. Reporting `false` is honest, and it leaves the decision to whoever listens for `GameTemplateLoaded`. Non-template downloads that fail should still be ignored by this module, hence the type check.

A test should build the module on its own `EventSystem` and call `OnSubscribeEvents`. It should then dispatch `HttpFileLoaderFailed` with a `GameTemplateData` info for the md5 list, and catch `GameTemplateLoaded` on the singleton event system with a small probe module. The probe should record exactly one payload, `false`. It should then confirm that the running client still finishes initialising and shows the login button within its wait budget.